Several spots in the memory-card transfer code are hard to read. Local names like tmp, openSave, origian, savesFountInNote and decimalIndeValue are vague, misspelled or misleading. A few expressions also carry casts or temporaries that do nothing. Anyone reading the card-detection, read-request, save-to-file and page-allocation paths has to stop and decode them. I want these names and expressions tidied so the code says what it does. Behaviour must stay exactly the same: the bytes sent to the device, the file dialog and the page chain written to the card must not change.

This is a readability pass with no behavioural change. In the card check, data[4] is compared against (int)1, and that cast is noise. The 141-byte read request builds its buffer in a local called tmp, which hides that it is the outgoing request. Byte 5 carries the ID and the 128 bytes from index 11 are zero-filled. The MPK export creates a SaveFileDialog named openSave, which suggests an open dialog. In the save class, the fields origian and savesFountInNote are misspellings. The allocator's decimalIndeValue is really a page index: it starts at j / 2, is forced to 6 on a blank card, and is bounded below 128.

I am renaming each of these to what it represents: request, saveDialog, origin, savesFoundInNote and page. I am also removing the redundant cast and the one-use temporaries, inodeLocation and the GameSave local in getGameSaveClass. I rename in place rather than restructure, because the byte layouts and the chain-linking loop are subtle. Moving code around would risk altering the writes to the duplicate table at duplicateInodePointer.

origin and savesFoundInNote are public fields, so every reference elsewhere in the project still needs a look and has to be updated in the same change, or the build breaks. After that, a test should pin down that behaviour is untouched. The request buffer should stay byte-identical, with 140, 129 and 0x52 at the start and the ID at index 5. Allocating an N-page save on a blank card should still start at page 6 and link free (0x0003) entries in both tables.